The exported script writes some baffles and cylinder blocks wrongly. Plate baffles get the raw transform angle as their rotation angle, while resistance baffles get the adjusted angle, so plates come out rotated differently from equivalent resistances. Cylinders always have their second centre placed straight up in Y, ignoring the cylinder's orientation. The second centre and second radius are also labelled in metres although they are computed in feet. The export should place and rotate these objects correctly, and should fail at one consistent point when no rotation angle could be worked out for a baffle.

In the baffle section, the code computes an adjusted `angle` and a `sign` and sets `createdAngle` once that has happened. It then branches into a resistance branch and a plate branch. The plate branch checks `createdAngle` and then writes `rotate_sign` from `sign`. But it writes `rotate_angle` from `baffle.Transform.Angle.Value`, the raw angle. Its own comment says so, while `sign` comes from the adjusted computation. So a plate gets an adjusted sign paired with an unadjusted angle. The fix is to write `angle` there, matching the resistance branch, and to update the comment to say so.

I also want the missing-angle failure to happen once, right after the angle block and before the `AllowFlow`/`PercentOpenArea` test, with the same `InvalidOperationException` message. That way the error does not depend on which branch a baffle takes. The per-branch guards become redundant but harmless, so I leave them for now. There is an edge case: a baffle that takes neither branch and has no computed angle would now throw where it did not before. I need to confirm that this is acceptable for such baffles, because the new check sits in front of that branch test.

For cylinders, `center2` is built as `center` plus `CylinderHeight` added to Y only. The call already passes a `plane` and has an axis vector `arr` in scope, probably the unit direction of the cylinder axis. So I offset all three components by `CylinderHeight * arr[i]`. This keeps the current result for a Y-aligned axis, assuming `arr` is (0,1,0) then, and fixes tilted or X/Z cylinders. The offset mixes feet values (`center` and the height are declared `ft` in `setunits`), so `xc2`, `yc2` and `zc2` must be declared in feet, not metres. I also switch `radius2` to feet, probably to match `radius`. `iradius2` and the offsets stay in metres.

Tests should pin down four things. A plate baffle's `rotate_angle` must equal the adjusted angle. A baffle with no computable angle must throw that message. A cylinder along X or Z must get `center2` displaced along that axis by its height. The `setunits` line must list `xc2`, `yc2`, `zc2` and `radius2` as feet.